Responses from servers that answer with HTTP/1.1 are not read correctly. Their status code is not picked up, and a header lookup can match text in the body. The body bytes also come back without the actual content. HTTP/1.1 servers need to work as HTTP/1.0 ones do: correct code, correct header values and the full body.

The status parser looks only for "HTTP/1.0 ", so an HTTP/1.1 status line is never matched. Searching for "HTTP/1." covers both versions, and the fixed skip of 4+1+3+1 characters still lands on the code, because both prefixes have the same length. The header lookup walks every stored line, body included, so a body line containing the field name followed by a colon can be returned as a header value. Stopping at the first empty line keeps the search to the headers. When the body is cut out of the memory stream, the stream position is probably still at the end after writing, so Read fills nothing. Rewinding _mems to 0 before reading fixes that.

The receiving side changes with this. It now finds the header end at the blank line, not at the CRLF after Content-Length, and it stops when the peer closes the connection. A test should send an HTTP/1.1 answer in pieces, with headers after Content-Length and a body of several lines, and check both the status code and every body line.